The opening and closing cash tests for `RecorrerCotizacion` each seed exchange rates with their own hand-written SQL, dates and values. The two fixtures describe different, unrelated scenarios for the same query. I want both tests to seed one common set of exchange-rate data and to check the same latest rate and date.

Right now the closing test inserts two COTIZACION rows for `emp.Moneda` dated '1/9/2026' and '15/9/2026' and expects 7150 and "15/09/2026". The opening test inserts rows for '1/10/2026' and '2/10/2026' and expects 7200/7300 and "02/10/2026". The query under test is the same "latest quote per currency" logic on both sides, but the fixtures drift apart. Each one also hard-codes day/month literals inline, which makes them fragile. I'd rather have one shared seeding helper, called with `emp` from both test classes, than keep two copies of near-identical INSERT statements. Tweaking the values in each copy would not stop them drifting again.

The shared data probably needs several dated rows for the company's currency so that "latest" is really exercised, with the newest on 9 November 2026 at 7200 collection and 7300 sale. Both tests then expect one row, 7300 for FACTORVENTA and "09/11/2026" for FECHA. The opening test keeps its GUARANIES and 7200 FACTORCOBRO checks. I still need to confirm that the helper is reachable from both test classes.